The GameLogic partial class is hard to read and maintain. It has a duplicated using directive and redundant casts on Instantiate calls. Many locals and parameters have cryptic or misspelled names (c, cs, lcc, can, p00, p01, columnn, starts, notNonEmptyCount). GetAlignedPosition is misleadingly named, because it returns a Cell. The match-scoring code hard-codes numbers that already live in the shared scoring constants class, where one constant name is also misspelled. Please clean this up so the code reads clearly and scoring values come from one place. Gameplay and scoring behaviour must stay exactly the same.

This file has collected a lot of small readability debts. The using block imports System.Collections twice. Instantiate is cast with (GameObject) in several places, though passing a GameObject already returns a GameObject. Locals are named c, cs, lcc and can, and in the wall-reflection code the two key points are called p00 and p01 with nothing to say what they are. In the three-ray collision sweep, the side origins are called centerTo and centerTo2. Those names are wrong, because they are start points offset sideways from the centre ray, not targets. I'll rename them rightFrom and leftFrom: the first is offset along (dir.y, -dir.x), which is the right-hand perpendicular. The others become wallPoint, reflectedTarget, hitCollider, linkedCandy, candyObject, neighbourCell, direction and column (fixing the columnn typo). starts becomes stars, and notNonEmptyCount becomes emptyCount, since the lambda counts cells where IsEmpty() is true.

GetAlignedPosition returns a Cell, not a position, so I'm renaming it GetAlignedCell. It is private and used only in GetLandCell. The body stays the same.

The scoring block in the match handling hard-codes 10, 5 and 5. ScoresSetup already defines CandyBaseScore = 10 and DoubleScoreModeStart = 5, plus a combo multiplier of 5 whose name is misspelled as SucessefullComboMult. I'll rename that constant SuccessfulComboMult in ScoresSetup and use all three constants here. The local score becomes pointsPerBall, which says what it is and keeps it apart from the level score. The values are the same, so the per-ball formula, the order of taking points before incrementing successfulComboCounter, and the >= comparison that turns on double score all stay as they are. Before renaming the constant I still need to check every other use of it across the project. Since it's const, a missed use would just fail to compile.

There are a few small simplifications as well. Pack calls PackRaw() directly in its if. The empty-cell goal method returns TargetEmptyCells minus emptyCount without a temporary. MakeMove uses moves++ instead of the moveCount round trip. All of these keep their semantics: PackRaw is still called exactly once, and moves still goes up by one before RemainingMoves() is checked.

I considered pulling the duplicated left/right wall reflection into one helper, since the two branches mirror each other. That changes structure, though, and makes the arithmetic harder to check against the existing comments, which walk through concrete overshoot examples. I'm keeping the branches separate and only renaming inside them, updating the comment that names p01.x. Alongside this, AccumulatedNumber.UpdatePosition gets its parameter renamed from vector3 to position, in the same spirit.

Edge cases are mostly about keeping behaviour identical. The lambda in ForEachNeighbour is renamed but still closes over ncount. The foreach loop over colliders still returns on the first Ceil or Candy hit. In GetLandCell the fallback now calls GetAlignedCell with the same one-unit step back. Tests should pin the scoring: with successfulComboCounter at 2 a ball should score 20 before any multiplier, and double-score mode should start on the fifth match in a row. They should also cover GetTargetPosition offsets (0.5 on odd rows), GetAngle (up is 0, (1,0) gives -90), and the wall-reflection results, so the renames are proven behaviour-neutral.